The cloud file system can only reach the public Azure service. Its connection string always uses the default https endpoints, so there is no way to point it at a local storage emulator or at our own storage service. Also, the storage path setting currently shares its value with the local file path, and a missing storage path makes initialisation report failure even though it should be optional. Initialisation also reports success whenever the settings are present, even if the storage never connected. I want an optional blob endpoint setting and a storage path of its own that may be left out. Initialisation should report failure when the storage is not actually connected.

Right now the initializer reads four settings: account name, account key, container name and file storage path. It ANDs each result into `succeeded`, so a missing storage path counts as a failure. `CYVIVEX_FILE_STORAGE_PATH` is only an alias of `FilePath`, so the path inside the container is really the local file path. `BuildConnectString` always produces `azure://DefaultEndpointsProtocol=https;AccountName=…;AccountKey=…;container;path`, which gives no room for another endpoint. The method then creates the factory and returns `succeeded`, which says nothing about whether a connection came up.

I'll give the storage path its own enum value and add a blob endpoint value next to it in the settings enum. Both are read without affecting `succeeded`, because both are optional. The endpoint goes into the connection string as a `;BlobEndpoint=…` segment. I add it only when the value is not null or whitespace, and the segment carries its own leading semicolon, so an empty value leaves no stray empty field. Container name and path stay the last two semicolon-separated fields, so whatever splits them off later probably keeps working, though I still need to check that parser. I keep `DefaultEndpointsProtocol=https` in every case rather than switching the protocol myself. The scheme in an explicit BlobEndpoint should decide the protocol, which lets an emulator on http work without a separate protocol setting.

For the return value I check `Environment.FileSystem is CYVIVEX.Cloud.CloudFileSystem cloud && cloud.Connected`. Creating the factory does not mean the storage is reachable. Returning false lets callers tell a bad endpoint or bad key apart from a working setup. The file system stays initialised either way, as before. This relies on `CloudFileSystem` exposing a `Connected` property, which I need to confirm or add. The studio and anything that writes settings probably also need to learn the two new values, and existing installations that relied on `FilePath` doubling as the storage path will now read an empty storage path.

A test should pin down the connection string with and without an endpoint, and show that a whitespace-only endpoint is omitted. It should also check that a missing storage path or endpoint no longer makes the method return false, that a missing account, key or container still does, and that an unconnected file system returns false.